When a scythe sword weapon is destroyed, it stays subscribed to the boss's static death delegate. The delegate keeps the dead weapon alive and can call its handler after destruction. The weapon should stop listening for boss deaths once it is destroyed.

In Start, the weapon adds bossDeathHandler to the static BossScript.bossDeathDelegate. The comment there already admits the delegate holds onto the object after destruction unless it is removed elsewhere. Nothing in this class removes it. Because the delegate is static, it outlives the scene object. The destroyed weapon then leaks. A later boss death can also invoke bossDeathHandler on a destroyed MonoBehaviour, and touching its transform or rigidbody would fail.

The natural fix is symmetric. I unsubscribe in OnDestroy, which Unity calls once when the object goes away. The base class apparently has its own OnDestroy, so I override it and still call base.OnDestroy() to keep whatever cleanup the parent does. Removing a handler that isn't registered is harmless, so a weapon destroyed before Start ran is fine. I'll update the comment in Start to say OnDestroy removes the handler. A test should destroy a weapon, then fire a boss death, and check that the destroyed weapon's handler does not run.